When the game starts, sound effects are muted or left on according to the saved music setting, not the saved effects setting. A player who keeps music on but turns effects off still hears effects after a restart. Startup should honour each saved audio option on its own.

In LoginScene, once DataManager reports IsReady, the code checks whether DataManager.GameInfo.Option_BGM is false and, if so, calls AudioController.SetCategoryVolume("SFX", 0f). The condition reads the wrong field, so the SFX category follows the music flag. A player with music off and effects on loses effects, and a player with music on and effects off keeps them. The fix is to test Option_SFX in that branch. The call that mutes the "SFX" category is already correct, so I only need to change which field the condition reads, not move the logic somewhere else.

The test should cover the case the bug gets wrong: saved data in cacheGameInfo.dat with Option_BGM true and Option_SFX false. After a fresh lobby run and a short wait, the SFX category volume should be 0, and the title music "BGM_Title" should still be playing. That proves the music setting did not cause the mute and that music was not silenced along with effects.